On machines whose regional settings use a comma as the decimal separator, the line drawing in SOCLib breaks. Any point with a fractional coordinate becomes path data that Geometry.Parse cannot read the way it should, so paths either fail or come out wrong. Building and updating a path should produce the same geometry on every system, whatever culture is set. This applies to every class in the library that builds or modifies path data, not just one of them.

In this file, both the method that creates the stroked Path and ModifyPath build a mini-language string. It starts with "M x y " and adds "L x y " for each point, and each coordinate comes from a bare double.ToString(). That call uses the current culture, so under a culture like German the value 12.5 becomes "12,5". Geometry.Parse reads '.' as the decimal separator and also accepts a comma as a separator between values. The comma therefore splits one number into two, or the parse throws. An existing comment even warns about this. Whole-number coordinates never show the problem, which probably explains why it went unnoticed.

The fix I'm choosing is to pass CultureInfo.InvariantCulture to every ToString and import System.Globalization. Switching to FormattableString.Invariant over interpolated strings would also work, and I'll use that in the files that already interpolate. Here the code concatenates, so the explicit argument is the smaller edit. I could also use PathFigure or LineSegment objects, but the code would no longer be string-based and that is a bigger restructure. The same pattern repeats in several sibling classes, and all of them need the same treatment. I'll also replace the warning comment with a short note on why invariant formatting is used. Two behaviours stay as they are: ModifyPath touches only Data, and an empty points array still produces a bare move. A test should run under a comma-decimal culture such as de-DE, build a path through fractional points, and check that the resulting figure's points match the inputs.